The game does not build and cannot start. The start-up code still imports namespaces and reaches saved game data through an accessor that the rest of the project no longer provides, so the scene never boots. Level loading, the daily sign-in check, play-time recording and the timed rewards all break with it. After the fix, the project should compile and boot: the gaming and world UI panels open, the saved level loads, and the coin and ammo counters show correct values. The start-up behaviour itself should stay as it is today.

At start-up the code waits 0.3 seconds. Then it sets up the roll sprites and the wheel, loads `GameData.data.levelId`, and starts the background music. If `signData.passDay` is not -1, it runs the sign check. `OnGameTimeRecord` and `CheckTimeReward` read and write gift data and the last play time through `GameData.data`. The file also imports `Qarth.Example` and `Assets.Scripts.Game`. It already saves through `DataClassHandler<GameData>.Save()`, though, so the data handler is there. The shortcut is probably the part that no longer resolves. The panel ids, event ids and `GameExtensions` helpers are now defined in `SydaTia.Game`, so those two imports have nothing left to supply and should go.

I could add a static `data` property back onto `GameData`, but that just keeps an alias alive. The file already uses `DataClassHandler<GameData>` for saving. The level manager is being moved to the same access path, and the new boot test reads data that way too. So I will access it through `DataClassHandler<GameData>.data` everywhere, which puts reads and saves on one path. I need to confirm that the handler's `data` is the same instance the old shortcut returned. Otherwise a level or a sign state loaded at boot would not match what `Save()` writes. The special cases stay exactly as they are. A `passDay` of -1 still skips the sign check. A last play time of "0" still means nothing has been recorded. In `CheckTimeReward`, `SetLastPlayTime` still runs only on the pause path, so a second timer is not posted.

Any other callers of the old accessor or of the removed namespaces need the same treatment; the level manager is one of them. A boot test should show that `GamingPanel`, `WorldUIPanel` and the Player become active and that the level reaches `LevelState.Loaded`. It should also check that the bullet count equals the `LevelFlip` effect value, that the coin text reads 200 minus that ammo, and that the level count text reads "x" followed by the ammo.